Clicking a placed moving object, such as a workshop, in select mode does not select it where it appears on screen. Its line is tested at its own local coordinates, not where its space puts it. A click on the object as drawn should select that object.

Today the picking loop measures each graph item's window distance by projecting its raw vertex coordinates with ProjectExact. For most elements that is fine. A MovingObject's graph, though, is in its own coordinates and is only drawn where its space positions it. So a hit test compares the click against a line near the origin, not the one the user sees. I want picking to apply the same placement the renderer uses. When the element is a positioned MovingObject, I can get its placement matrix from ApplyLocalCoordinates on its space and pass it into WindowDistance. There, a small helper transforms each coordinate before projecting, for both edges and vertices. Unpositioned objects and ordinary elements keep a null placement, so their behaviour stays the same.

For the test, I put a workshop at the end of a section at x = 50. Its local edge runs from y 5 to 10. Clicking at (50, 8) in select mode must leave exactly that object selected. The context-menu test also gets more robust: it now compares the open menus before and after the right click.